The remark import test writes its zip package straight into the remark data folder, so it never exercises the real upload path that users follow. Uploading a remark package through UpLoad.aspx should work end to end. The file keeps its original (Chinese) name, lands in the remark exchange upload folder, and the import then picks it up.

Right now the remark test builds 备注.zip directly under Data/Remark and calls RemarkImport on it. The browser upload step is skipped entirely. The upload helper class is empty, so nothing in the site handles a posted file or saves it under the DataExchangeKind's folder. I'll make FileUploadHelper an IHttpHandler. It resolves the upload directory from DataExchangeKind via DirectoryHelper.GetUPLoadPath under ServerPath, creates that directory, and saves each posted file under Path.GetFileName of its name. Then it writes "true".

On the test side, the package is now built in plain Data and pushed with a new Site.Upload helper. That helper sends multipart with a UTF-8 filename header, the way curl -F does, so the Chinese name survives. The test pins down three things. The upload answers "true". RemarkImport still succeeds on that package name. The imported rows are R1 一 and R2 二. I still need to check that UpLoad.aspx is wired to the handler.